Nothing checks end to end that the performance dashboard's host history actually fills from the running Service's own sampling. A client asking for the dashboard over the pipe should, after a short wait, see a current host sample that reports processor use between 0 and 100 percent and available physical memory that is positive and no more than the total. On Linux test runs the Service needs a working sampler, so it should read these figures from /proc. Without such a test, a broken sampler or dashboard wiring would go unnoticed.

Beyond its web client branch, the pipe client program currently accepts only two modes, "pipe-client" and "schedule-client", and returns 2 for anything else. The schedule mode waits past HostSleepSchedulerService.PollInterval, pings, prints "answers", and then shuts the Service down. I want a third mode, "performance-client", that follows the same pattern: talk to the live Service, print a few lines that the test asserts on, then send ShutdownServiceAndGames so the service process exits and the test can wait on it.

The catch is that processor use needs two samples. The first sample has nothing to compare against, so Host.Current.CpuPercent is probably null at first. I'll poll GetPerformanceDashboard every 500 ms, for at most 60 attempts, until CpuPercent is set. A fixed delay would be fragile. Polling keeps the test fast when sampling is quick and still bounded when it isn't. If the loop runs out, I still print the lines rather than throwing. The checks come out "False", and the test's assertion reports the failure more clearly than a crash would.

I print booleans rather than raw numbers because the values vary from run to run. CPU must fall within 0 to 100 inclusive. Available memory must be greater than zero and no more than TotalPhysicalMemoryBytes. A null current sample prints "False". Beyond this file, the test host's Program needs to register ProcHostPerformanceSampler as IHostPerformanceSampler, which reads /proc. ServiceStartTests needs a test that skips the first output line and expects "cpu True" and "memory True", a zero exit code, and the Service exiting within a two-minute timeout.